The property sheet classes are cluttered with casts that do nothing. Integer literals passed to tagManager.AddNewSymbol are wrapped in (byte), the range-count literal given to TagValidator.Instance.OperandRangeCheck is wrapped in (uint), and similar leftovers appear elsewhere: (int) on values that are already int, (bool)false, (String) around strings, and a redundant Control cast. Code analysis flags these, and they make long call lines harder to read. I want the casts gone across these files while every call keeps the same behaviour, including which overload is chosen and the values passed.

In this file the Level-trigger check calls OperandRangeCheck(allocationNum, eDataType, (uint)3). The comment above it says the Output register (category 2) needs room for three consecutive registers. The symbol-registration cases pass a byte-cast literal to AddNewSymbol: 1 for the port symbol and for the IntegerInput local, 2 for the repeat count. The casts come from habit, not need. C# converts an int constant to byte or uint implicitly when the value fits the target type, and 1, 2 and 3 all fit. So the calls compile to the same thing without the casts.

The one real risk is overload resolution. If AddNewSymbol or OperandRangeCheck has a second overload whose parameter is int in that position, a bare literal would pick the int version, where the cast used to force the byte or uint version. Before I touch every call site I have to look at the declarations and confirm that neither method has an int overload that a bare literal would now prefer. If one exists, the cast carries meaning and has to stay. The same check covers GetSelectableGroupsForHSCRForFRQRF. There, instType is inferred as int from the ternary of two int literals, and coilType is declared int, so (int) on them is pure noise.

I could hide the analyser warning instead of editing the code. But a blanket suppression also hides future casts that really are useless, and the edits are small. I also don't want to add named constants for 1, 2 and 3 here. That would be a separate change, and I don't know what those numbers mean well enough to name them.

The other property-sheet files get the same treatment so the code base stays consistent. That covers the (byte) literals in the remaining AddNewSymbol calls and the (bool)false in one of them. It also covers the (String) casts around GetMLString results added to the combobox, which need a look to confirm GetMLString returns string, and the (Control) cast on GetControlForName, which should already return a Control. Casts that do real work, such as the (TextBox) on the same helper's result, must stay.

No test is needed for behaviour, since none should change. The build is no guard here: if any overload shifts, the call would still compile and silently bind to the int version at those sites. A quick manual pass is still worth doing. Set a Level trigger with a register near the end of the range and confirm the invalid-allocation message still appears. Then check that the port, repeat-count and integer symbols are still registered with the same field types.